Summary rows for the revenue column in the ledger grid sometimes show wrong totals. Count, min, max and sum for Ryc_Przychod are meant to leave out struck-off entries. That only works when the field name arrives spelled exactly "Ryc_Przychod". If a caller passes the name with different casing, for example "RYC_Przychod" or "ryc_przychod", the struck-off rows are counted as well. The summaries should exclude struck-off rows however the field name is cased.

Right now the four overrides GetCustomCountExpression, GetCustomMinExpression, GetCustomMaxExpression and GetCustomSumExpression check the field name with a plain `==` against "Ryc_Przychod". When it matches, each returns a SummaryExpression that wraps the aggregate in `CASE WHEN RYC_Skreslony <> 1 THEN Ryc_Przychod END`, so struck-off rows are skipped. When the name differs only in case, the check fails and the code probably falls through to the default expression, which aggregates every row. SQL column names are usually case-insensitive, and this file itself mixes `RYC_` and `Ryc_` prefixes. Callers are likely to pass any casing, so an ordinal exact match is too strict.

I'll switch all four checks to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. That tolerates casing and stays culture-independent, so nothing like the Turkish-I problem comes in. I'd rather not normalise the input with ToUpper or ToLower, because that allocates and invites culture bugs. A shared helper or a set of names would be more than one field needs. A null fieldName still just returns false. A test should call each of the four methods with "ryc_przychod" and "RYC_PRZYCHOD" and check that the struck-off-filtering expression comes back. It should also check that an unrelated field name still gets the non-custom result.